Stopping the document monitor can hang for up to five minutes, because the loop sleeps for 300000 ms between checks and Stop waits for the thread to finish. The stalled-document check also ignores SQL Server databases whose connection strings say "Data Source=" instead of "Server=", so those documents are never rejected. Stop should return promptly, both SQL Server connection-string styles should be recognised, and a failure while rejecting documents should end that check run instead of letting it carry on.

Today MonitorDocuments loops while _isRunning, calls CheckAndRejectStalledDocuments, and then calls Thread.Sleep(300000). Stop clears _isRunning and joins the thread, so a shutdown that lands during the sleep blocks for up to five minutes. I plan to add a ManualResetEvent that Stop sets and the loop waits on with the same 300000 ms timeout. The interval stays the same, and the wait ends as soon as Stop runs. I'd rather do this than shorten the sleep, which would only make the hang shorter, or abort the thread. Start has to Reset the event so the monitor can be stopped and started again. Stop still assumes Start ran first, since _monitorThread may be null otherwise. That stays as it is.

Provider detection matches text in the upper-cased connection string. Both CheckAndRejectStalledDocuments and the connection factory only know "SERVER=" for SQL Server, yet SqlClient also accepts "Data Source=". I'll add "DATA SOURCE=" to both checks so they stay consistent. Oracle strings often use "Data Source=" too. The Oracle branch is tested first in both places, so that order must stay, and I still need to check that its own test catches every Oracle string in use.

In the catch that logs "Erro ao rejeitar documentos", I'll return. Right now the method probably goes on with whatever follows the branch, which is worth a look, even though the rejection failed.

Tests should check that Stop returns quickly while the loop is waiting, that the monitor can be restarted after a stop, and that a "Data Source=" string with no Oracle marker gives a SqlConnection.